The multiplier and gem pickup test boots a full game scene inside the test process, the same way the host does. It currently sits among the other host-run job tests and tries to clean up before and after itself. But the game keeps static state that such cleanup does not fully clear, so whatever runs after it may start from leftovers, and results can depend on test order. The in-process scene test should run only after every other test in the assembly, and it should no longer rely on a fragile partial cleanup. The other jobs stay where they are.

Right now ScoreMultiplierAndGemPickups lives in the same class as the host-run job tests. It redirects Console.Out, points PERSISTENT_DATA_PATH and CLOUD_DATA_PATH at a fresh HostRun's folders, calls SceneBuilder.Build, drives Program.Run and creates the two pickups through EntityFactory at Dusty's position. It wraps all of this in ClearScene, which calls Engine.Reset and then uses reflection to reach the private static "global" field of MSGer and call ClearAll on it. That only covers engine objects and listeners on the global bus. Other statics, such as Singleton<Main>.Instance and whatever the game's factories cache, probably survive the boot. A later test in the same process could then see a half-live game. Parallelization is already off, so this is purely a question of ordering.

Rather than chasing every static with more reflection, I'll make the scene test run last so its leftovers can't reach anyone. I'll move it into its own class, which xunit turns into its own test collection, and register a TestCollectionOrderer in AssemblyInfo. The orderer sorts collections by whether the DisplayName ends in "." + nameof(SceneTests). OrderBy puts false before true and is stable, so the other collections keep their relative order and only the scene class moves to the end. With nothing after it, the after-cleanup is pointless. The new test keeps only Engine.Reset before booting and still restores Console.Out in finally. ClearScene and the reflection trick go away, and with them the System.Reflection and UnityEngine usings in this file. The comments in both the new class and AssemblyInfo should explain why this class runs last.

Edge cases: the name match depends on the collection display name format, so renaming the class would silently break the ordering, and nameof guards against that. If more in-process scene tests appear later, they belong in the same class. To test, the moved test should still find "GUI_MULTIPLIER_TEXT/txt: 110%" and the premium currency of 1. A full run of the suite should pass with that collection executing last.